The elapsed-time display on order cards never updates on its own once the card is open. It only changes when something else forces a re-render. Also, the card's refresh timer and SignalR message handlers are left running after the card goes away. The display should tick each minute, and a closed card should stop doing work.

Right now the timer's Elapsed handler calls InvokeAsync(CalculateTime). That recomputes the time on the renderer's context but never asks the component to re-render, so the screen stays stale until some other event triggers StateHasChangedAsync. The fix is to run CalculateTime and then await StateHasChangedAsync inside the same InvokeAsync callback, which keeps both on the renderer. The setup code also assigns a fresh Timer every time it runs. If it runs more than once, the old timer keeps firing with nothing holding onto it, so I stop and dispose any existing timer before creating the new one.

The component also needs a Dispose override. It stops and disposes the timer, clears the SignalR handlers registered under _signalRKey, and then calls base.Dispose. Otherwise timer ticks and SignalR callbacks would keep reaching a component that has been torn down. I should probably check how SignalRRouter and the base class handle these calls. A test should show that the rendered time advances after a tick with no other trigger, and that no tick or handler fires after disposal.